The integration tests that register a guest user check the result incorrectly. They only fail when the nick isn't a guest nick and a session was returned, so a real registration failure passes unnoticed. They should fail whenever the nick doesn't start with "guest" or the session is empty. Separately, the in-game test leaves its "gems" subscription active after it finishes, and it shouldn't.

In TestInGameCall, and in every other test that starts with CallUserRegister, the register callback fails only when both `!GetNick().StartsWith("guest")` and `!IsNullOrEmpty(session)` hold. That is the inverse of what the test should check. The success case is a guest nick with a non-empty session, so the failure condition is its negation: `!StartsWith("guest") || IsNullOrEmpty(session)`. A missing session or a wrong nick on its own will then fail the test. I'm applying the same correction in every test that copies this check, so they all agree.

`SubscribeLocal("gems", ...)` returns a handle, which I'll keep and pass to `UnSubscribeLocal`. Otherwise the logging callback would outlive the test and fire during later tests that change gems. The unsubscribe must run in both the success and the error callback of `callInGame.Call`, so neither path leaks it. It goes first, before the pass/fail decision. The test should pin down two things. Registration fails on an empty session or a non-guest nick. The gems handler is gone after either outcome.